The Billing module's source files carry many `using` directives for namespaces they no longer use, such as CustomerApplet, MessageBoard, the DAS lookups, License and WelririxISC. This clutters the files and ties them to assemblies they don't need. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces: DataAccess, Security, Event, MessageBoard, several DAS and ConfigItemLookup variants, License, Validation, Core.Utilities, Core.Account, WelririxISC, and an `ISC` alias for WelririxISC. As far as I can tell, the class body refers to none of them. I plan to keep Core, Core.Business, Core.Data, CRM, UI.Web, UI.Web.Controls, System.Web and System.Data.OleDb. I am removing directives one at a time instead of commenting them out, so the file ends up honest about what it depends on.

The risk is an extension method or a type that resolves only through a directive I drop. I also need to check that nothing refers to the `ISC` alias. Other Billing files get the same cleanup, and some of them need small fixes that show up once the code is compiled against current names. Examples are `OrderByDirection.Ascending` instead of `ASC` and `GetControlValueContaining`. The real test is that the Billing project builds cleanly with no new unresolved symbols.